The argument-carrying structs for ⎕NA, ⎕PROFILE and Parser.LexiName have meaningless two-letter names (cd, ci, bc, and a field bel). This makes the interpreter code around them hard to read and maintain. They should get descriptive names that say what each one carries, with no change in behaviour.

Three internal structs bundle a call's state so that helper methods can take it by ref. For ⎕NA the struct holds the Apl, left and right Avals. For ⎕PROFILE it holds the Apl and a noprofile flag. For LexiName it holds the Parser and a SymKind. Their names, cd, ci and bc, say nothing about that purpose. The parser field is called bel, which is just as opaque. I rename them NaArgs, ProfileArgs and LexiNameState, and rename bel to parser. The doc comments already describe each struct, so the new names can follow those comments directly.

This is a pure rename, so every use site has to follow it. The ⎕PROFILE vars declaration changes. Parser's hook ly becomes FixupCompoundName and reads b.parser. Quad.NA's local keeps the variable name cd but takes the new type. While I'm there, its helpers mk, mm and ml get readable names, and the comments that mention them are updated. Anything else that refers to these types probably needs a search of the project. The existing ⎕NA, ⎕PROFILE and dotted-name lexing tests should keep passing unchanged, and a successful build is the main check.